Tidy up two small spots in the LiveConnect API code that carry needless noise. One is a redundant string cast when reading the "key" query parameter. The other is a throwaway local used only to pass a zero agent port into StartKLCScript. Behaviour must stay exactly as it is; the aim is clearer code for future maintainers.

The session key getter casts Request.QueryString["key"] to string. That indexer probably already returns a string, as on a NameValueCollection, so the cast adds nothing. I still need to check the type of Request before dropping it. A missing key still comes back as null, so the following null check and the fallback to BuildSessionKey keep working the same way. In the method that builds StartKLCScript, the local agentPort is declared as 0 and used once, in the object initializer.

I'll remove the cast and write the literal 0 directly into AgentPort, so the script gets the same value. I'm not giving the zero a named constant, because that would hide the simple fact that no agent port is passed here. Nothing else depends on these lines. A check should confirm that a supplied key is returned unchanged, that an absent key triggers BuildSessionKey, and that AgentPort is still 0.